This service no longer builds against the current shared code. The ICE candidate port and the route-migration policy call no longer match the types and signatures they use. The service needs to compile again and keep its current behaviour for local-address probing and for preserving an active path.

When probing which local address would be used, the code connects a throwaway UDP socket to the remote candidate and raises the port to at least one with Math.Max, because port zero cannot be connected to. The candidate's port is probably now an unsigned type such as uint. In that case Math.Max binds to the unsigned overload and returns a value that the int-taking IPEndPoint constructor will not accept. Casting the port to int before Math.Max keeps the existing clamp and selects the int overload. A port value far above the valid range would be a concern, but real candidate ports fit in an int.

The route-migration check passes a trailing literal true after the media-freshness argument. The policy method it calls probably dropped that parameter, so the call needs the same arguments minus the constant. I need to confirm that the removed parameter was always true in practice, so the decision does not change. A test should pin that fresh control or media traffic on the active protocol still makes migration return false and logs the preserved-path message.